Two behaviours of the game have no regression coverage. Once a player's play time passes the rate-the-game threshold, the main menu should offer the rate dialog, and accepting it should open the game's store page, record that the player was asked and go back to the menu. Before the More Games screen is visited, a listed game should also count as new. Both need tests so later changes don't silently break them.

The existing save tests drive the game through `TestHost.Start()` and `host.Run` scripts, and they capture console output to check for side effects. That harness is enough to cover the rate prompt. I set `play_time` just past `rate_the_game_time`, let the menu settle with `wait 90`, and expect `sub_state` to be 3, which is probably the rate dialog. A stick nudge shows the dialog takes input. I then pin `menu_selection` to 0 directly, so the test doesn't depend on how the stick moves through options, and press Action1. The OpenURL line in stdout is the observable side effect, so I capture the console and restore a fresh auto-flushing stdout writer in a `finally`, the same way the nearby achievements test does. After that, `rate_the_game_done` must be true and `sub_state` must return to 1.

For More Games, the current test jumps straight into the screen. So I add a `wait 90` first and assert `MoreGames.NewGameExists` for `INFERNO_DANGEROUS_II` before `PickOnMainMenu(5)`. That fixes the point that the new mark holds until the screen is visited, which is when the main menu probably shows its label. Both tests stay in the shared "game" collection, so they don't run in parallel over global state.